Three properties-panel faults need fixing. Typing a channel number too large for an int should be ignored, not crash the editor. A negative auto-simulation period should restore the stored period instead of turning into a huge value. And after the form closes, an input whose window was shown should still accept new values from a simulation thread without error. Each fix needs a regression test.

In the channel-number handler, only FormatException is caught. Text like "99999999999" probably raises OverflowException, which escapes the handler. I'll catch that too and leave the stored number untouched. The period box casts Convert.ToInt32 to uint, so "-1" wraps to a large period instead of failing. Switching to Convert.ToUInt32 makes a negative value throw, so the existing catch restores the stored period. The input panel subscribes to its input's InputChanged and never unsubscribes. The input outlives the panel, so a later value change from another thread probably still reaches the disposed control and throws. The simplest fix is to remove the handler in Dispose when disposing, rather than adding guards inside the handler.

The tests pin each of these down. The channel-number test checks that after "7" the number is 7, and that it stays 7 after the overflowing text. The period test sets "-1" and calls OnLeave through reflection, since that method is not public. It then expects autoSimPeriod to be 1u and the box to read "1" again. A new test right-clicks an input, disposes the form, and sets input.Value from a separate thread. It catches any exception and asserts that none was raised.